The register-control form is harder to read than it should be. Locals that hold MAC control registers 0x09, 0x0a and 0x80 are called `headerByte` or `macByte`, which says nothing about which register they hold. Widening casts to `decimal` clutter the up-down assignments. The RSSI threshold calibration carries a throwaway temporary. Clean this up so each name says which register it holds and the noise is gone. Nothing the hardware sees may change: every register read, every write and every displayed value must stay exactly as it is today. Related forms are getting the same tidy-up.

This form is a set of handlers that each read a register through `adkMod.readReg`, adjust a few bits and write it back with `writeReg`. Some also push a value into a NumericUpDown. The logic is fine. The trouble is that the names and casts work against a reader. The handlers for the TX, RX, bidirectional and no-mode radio buttons, plus the TX-first and multi-packet checkboxes, read register 0x09 into a local called `headerByte`. The preamble, bit-count and whitening handlers read 0x0a into `macByte`. The RSSI auto-threshold path reads 0x80 into an int that is also called `headerByte`. So one name stands for two unrelated registers, and neither name says which register is involved.

My fix is to name each local after the register it holds: `macCtl1` for 0x09, `macCtl2` for 0x0a and `macCtl4` for 0x80. With those names, a glance at any handler tells you which control register is being modified, and the same name never covers two different addresses. I keep the existing types. The 0x09 and 0x0a locals stay `byte` with the narrowing `(byte)` cast on the read, because that truncation is part of the current behaviour. The 0x80 local stays an `int`, and its write keeps the `(uint)` cast on the masked value.

The `(decimal)` casts on `udManDcRestore.Value`, `udMacRxRssiThresh.Value` and `udAgcThreshRssi.Value` are redundant. `byte` and `int` convert implicitly to `decimal`, so dropping the casts changes nothing at runtime. In the auto-threshold branch, `udMacRxRssiThresh.Value` gets `results.ave + 4`. That only compiles without a cast if `results.ave` is an integral type, which is probably the case given the `(uint)` cast applied to it a line earlier. I'll confirm this when I build. In the AGC threshold routine, `tempFut2` only exists to hold the 0x38 read before adding one. I fold that into a single expression assigned to `rssiThresh`. Register 0x38 is still read exactly once and at the same point, after the `Thread.Sleep(2)`, so the ordering of bus traffic stays the same.

I considered going further, for example pulling the repeated read-modify-write pattern into a helper that sets or clears a bit. The code clearly invites that. But it would change the shape of every handler and widen review beyond a naming pass, so I'm leaving it for later. The same goes for named constants for the masks such as 0xe7, 0x50, 0xbf and 0x20.

Other forms in the project are getting the same tidy-up. The high and low bytes of combined values become `msb` and `lsb` instead of `valtemp` and `valtemp2`, `valfull` goes away, and redundant casts on bit-flag values and combo indices go away. Those are separate edits and don't depend on this file. Within this file I still need to check for other `headerByte` or `macByte` locals in handlers outside the ones I've touched, so the naming ends up consistent.

The only thing a test needs to pin down is that behaviour is unchanged. With a recording fake behind `adkMod`, each radio-button and checkbox handler should produce the same sequence of reads and writes, with the same addresses and values, as before. That includes the masked writes to 0x09, 0x0a and 0x80. The AGC threshold routine should still write the 0x38 reading plus one to register 0x34 and show that same number in `udAgcThreshRssi`. The manual DC-restore and MAC RSSI-threshold read buttons should still show the byte value they read.